The method that adds or updates a customer address keeps the customer collection it fetches in a local variable called `newCustomerCollection`. The name suggests a freshly created collection, but it is actually the existing customers loaded by MasterCustomerId and SubCustomerId. That misleads anyone reading or reviewing the address-saving logic. I want the variable renamed to something that says what it holds, so the method reads clearly. Behaviour must not change at all: the same filters, the same address lookup or creation, the same field assignments, the same session reset and the same save result.

Right now the method gets a Customers collection through TIMSS.Global.GetCollection and filters it on MasterCustomerId and SubCustomerId. It fills it, then works on the first entry. When AddressId is positive it scans that customer's Addresses for a matching CustomerAddressId. Otherwise it calls AddNew and takes the last index. It then sets the validation flags, country, state, postal code and the other fields, clears the "CustomerAddresses" session entry, and returns a MessageResult whose Status is the result of Save. All of this goes through a variable named newCustomerCollection. Nothing here makes the collection "new", since it is a filtered lookup of records that already exist, so the name is simply wrong about its meaning.

I'm going with a plain local rename to `customers`. It matches the "Customers" collection name passed to GetCollection and the ICustomers type. I considered also pulling customers[0] into its own local, which would cut down the repeated indexing. I'm not doing that here. The goal is a pure rename with no risk of changing evaluation order or null handling. The existing null check on the collection after Fill stays exactly as it is, and so does the check on the first element. The variable is local to this method, so no other code refers to it and nothing else has to change. I still want a quick look for other methods in the file that use the same misleading name, but that is outside this method.

One thing I notice and leave untouched: if AddressId is positive and no address matches, searchindex stays -1 and the indexer is hit with it. A rename shouldn't change that behaviour, and whether it needs fixing is a separate question.

For verification, the code should compile unchanged in meaning, and every reference in the method needs to move to the new name so none is missed. Any existing test that covers updating an existing address and adding a new one should pass as before, including the session value being cleared and Status reflecting Save.